In the admin pages for shop theme CSS, the stylesheet for each CSS entry is saved to and loaded from a flat file named after its path, placed directly inside the theme's folder. Themes are laid out with one subfolder per style, each holding its own style.css. The admin therefore writes a file the front end never uses, and it looks in the wrong place when it loads an entry for editing. Adding, editing and loading a shop CSS entry should all work on the style.css inside that entry's own subfolder under the theme folder.

Three places in this page build a file path from the site root, the theme folder name returned by GetTDec, and the entry's SCPath. They do this when a new entry is created with shopcss.Create, when an existing entry is loaded into the form, and when an entry is saved with shopcss.Amend. All three format the path as Skins\ShopThemes\{theme}\{SCPath}.css. That treats SCPath as a file name. The theme layout uses SCPath as a directory that holds a style.css, so the writes create stray .css files next to the style folders, and the read targets a file that probably doesn't exist.

The fix is to change the format string in all three calls to Skins\ShopThemes\{theme}\{SCPath}\style.css. The arguments, the GB2312 encoding and the boolean flags passed to FileAccessHelper stay as they are. I'm keeping the three format strings inline instead of pulling out a helper, which keeps the change small. The risk is that they drift apart again, so I need to keep them identical. The load path is odd on its own terms: the result of ReadTextFile is discarded, and txtSCContent is filled from the database value. Correcting its path is still right, but it won't change what the form shows. One more thing to check is whether WriteTextFile creates the SCPath subfolder when it is missing. If it doesn't, adding a new entry could fail, and I should confirm that before relying on it. The companion change in the theme-folder page compares Dir.Name instead of Dir.ToString(), which makes the existing-folder check match on bare folder names. That fits the same folder-per-style layout.

A test should add an entry with a given SCPath and check that the content lands in the style.css inside that subfolder, not in a sibling .css file. Editing the entry should overwrite that same file.